Today every test in the suite runs serially, because parallelization is switched off for the whole assembly, even though only the tests that show windows need to run one at a time. The fake site and the settings folder are torn down only when the process exits. Let the other tests run in parallel, and clean up the shared state once the window tests have finished.

At present an assembly-level CollectionBehavior attribute disables parallelization for every test. Cleanup hangs off AppDomain.ProcessExit in two places. Ui's static constructor deletes Folder there, after pointing XDG_DATA_HOME at it, and the site helper calls Stop there. ProcessExit handlers run late and are not guaranteed to complete, and the assembly-wide switch slows down tests that touch neither windows nor the shared settings.

I'll define a named xunit collection, "Windows", that carries a collection fixture. The fixture's Dispose stops Site and deletes Ui.Folder if it exists. Form1Tests, WatchingTests and SettingsAndWindowsTests join that collection, so they run serially with one another while other collections can run in parallel. Both ProcessExit hooks go away, so the fixture is the only cleanup. Setting the environment variables stays in the static constructors. Any other test class that uses Site or Ui probably needs to join the collection too, which still needs a look. A test should confirm that the folder is gone after the collection finishes.